The counts returned by the precision-based frequency routine can disagree with the group representatives that Sample returns for the same data and precision. Group boundaries come out differently, so counts get paired with the wrong values. Separately, when all the data collapses to a zero bin width, the binning code divides by zero. Counts should match Sample one-to-one, and degenerate widths should bin sensibly.

Right now the counting routine sorts the input into y and groups it by scanning that sorted copy. The first unflagged value becomes the representative q, and every later unflagged value within precision of q is absorbed into its group. The comment claims this mirrors Sample, but Sample groups in array order. With a tolerance, the order in which representatives are picked changes which values land together. For example, a value near the boundary between two clusters can join a different group depending on which value was seen first. Sorting first therefore produces different groups, and the counts don't line up with Sample's representatives. I'll group over x directly, in the same order Sample does, and store each representative in g alongside its count. Then Array.Sort(g, z) orders the counts by representative, which is presumably how Sample's result is ordered; that still needs a check. Resizing g to m keeps the two arrays matched before the sort. A test should pick data where the sorted grouping and the array-order grouping differ, and assert that count i belongs to Sample's representative i.

In the binning loop, r = (x[i] - min) / h gives NaN or infinity when h is 0, and casting that to int is meaningless. When h is 0, I'll send values within eps of min to bin 0 and give everything else -1. That should get dropped by the existing range handling, probably a p < 0 check, which I still need to confirm. A test should cover constant data.